Once the game resets a round, the dad stops searching. No hiding spot can be hovered or clicked, and the room acts as if it holds nothing to search. The game uses one hiding-place value to mean two things: "scenery that is never a container" and "a container that holds no key". Scenery, such as the table, needs its own value so that emptied containers still count as search targets. Separately, asking for a route along a single row fails instead of returning a route. Both problems block normal play.

In the manager, a RoomObject is left out of unCheckedObjects, out of the disturbed filter, and out of the fallback target search when its container's hidingPlace is empty or stash. The re-add loop after a reset also skips it when the place is empty. RoomObject's hover handlers use the same two-value test. The trouble is that empty does two jobs. Reset sets every non-empty, non-stash place to empty, and the comment in the filter says a click can turn holdsKey into empty. So every ordinary container ends up carrying the value that means "not a spot". After a reset, the manager finds nothing to list, the dad has no targets, and hover never sets canClick.

The two meanings need different values. I'll add a separate HidingPlace value for scenery, notContainer, and change every exclusion test from empty to notContainer. Stash stays excluded as before. Empty then means only "a real spot with no key", and it stays a target. I considered special-casing Reset to leave some marker, or tracking scenery with a separate bool. Either one would still leave empty ambiguous at every call site. A distinct enum value keeps each test a plain comparison, and it fits how the inspector already assigns places.

Other code must change with it. The Container enum gets the new value. RoomObject.Reset must keep notContainer as well as stash, and its hover and exit handlers switch to notContainer. Any scene data that used empty to mean scenery has to be set to the new value. Unity stores enums by number, so I'll append the value rather than reorder. Serialized objects probably still need a look. The comments in the manager also change. The filter's re-check is now about the dad marking spots checked after they were listed, not about clicks emptying them.

GetPath has its own fault. Its summary says the y leg stops one cell before the target, which suggests the array is sized to the steps taken, not the cells visited. When there is no y leg, the x loop still runs through the target x inclusively and writes one slot past the end of path. The leftward loop does the same through Mathf.Abs(i). I'll add a bound on the array length to both loop conditions. A route with no y leg then stops its x leg one short, the same way the y leg does, so (0,0) to (2,0) gives (0,0),(1,0). I'll document that case in the summary. Routes that do have a y leg are unchanged, because the x leg fits inside the array there.

One edge case is a same-cell route. Whether the array is then zero-length and the bounded loop writes nothing probably depends on how the length is computed, so I should check it. A stash whose place was never changed remains excluded everywhere. A notContainer object survives Reset untouched.

Tests should pin these down. After a reset, the wardrobe, chest, bed and drawer are back in unCheckedObjects and hover makes them clickable. The table and the cupboard stash are never listed or clickable. A disturbed, unchecked, empty spot passes the filter. GetPath from (0,0) to (2,0) returns (0,0),(1,0) without throwing. The leftward equivalent returns its two cells. The (0,0) to (2,3) example still returns the five documented cells.